The select-account menu offers "the Viveport account signed in on this machine" but never shows which account that is. The user cannot tell whose account they would sign in with. The menu should display the offered account's name.

Today SelectAccountMenuController keeps the name it is given by SetUserName in a private userName string, mapping null or empty input to "". Nothing ever puts that value on screen. The two buttons only invoke ViveportLoginCallback and its sibling callback. The name already reaches the controller, so the missing piece is a visible text element. I will add a serialized TextMeshProUGUI field and write userName into it inside SetUserName. Because the empty-name case is normalised first, a missing name shows blank text and never a null.

The setter now touches the field, so every place the menu is built must supply it. Otherwise SetUserName throws. In the scene setup that builds the menu in code, I need to create a "userNameText" child under the menu prefab, add a TextMeshProUGUI to it, and wire it to the controller. The login test should check that this child's text reads the account name ("Cat") before the Viveport button is clicked.